Building GraphQL input objects from client types such as an AXE compile result throws whenever one of the nested lists, like Parameters or Commodities, is null. This happens with results that were read without those fields. The inputs should be built anyway, with a null list giving a null input list, matching how InputParameters already behaves.

Today the _AxeCompileResultInputs constructor calls Select directly on axeCompileResult.Parameters and on axeCompileResult.Commodities. A null list therefore throws, because Select rejects a null source. InputParameters in the same constructor already uses the null-conditional, and a null list there becomes a null input list. The cause is that inconsistency. Substituting empty lists is another option, but it would blur the difference between "not read" and "read as empty" when the inputs go back to the server. So I am making the other two lists behave like InputParameters: null in, null out. I also need to update the comment, since it currently says InputParameters is the only list allowed to be null.

The same pattern shows up across many input constructors, including dictionaries, partitions, vouchers, orders, licenses, sections, postings, API resources and workflows. Each of those needs the same null-conditional, and, except for dictionaries, its comment corrected so it no longer promises a throw. A test should build each input from a source with null lists and assert that no exception is thrown and the lists are null. It should also check that empty lists still map to empty lists and that list order is preserved.